Shared prefabs are registered again and again across area registration files. The reward window, its close-button label, the reward icon, and the item info window each appear in several places. The copies don't even agree: one RewardIcon copy adds an Image and one noticeWindow copy lacks a Canvas. Each shared prefab should be registered once, with one agreed set of components.

In the mail section, this file registers the "RewardWindow" prefab with RewardWindowView and Canvas, plus the "CloseButton/Text" part on RewardWindowView. The activities file registers the same two entries again. Other files also duplicate "RewardIcon", the RewardItemInfoWindow, and the noticeWindow. Some of those copies differ: the act-window copy of RewardIcon adds Image, and the activities copy of noticeWindow adds Canvas while the common one lacks it. So what a prefab gets depends on which registration comes last, or on whichever copy someone edits.

I'm moving every shared prefab into the common prefab list. noticeWindow gets Canvas there, because a view may lift it to the error layer. The mail section keeps only what is its own: the RewardTitle ref for "title". Its comment should point to the reward window now living in Prefabs.cs. I'm keeping a single RewardIcon copy without Image. Any code that looks up the Image on RewardIcon still needs a check. A test should confirm that RewardWindowView still gets its Canvas and its Text label when it is opened from mail.